The sector building code picks clicker and context behaviour by comparing building type ids against bare numbers such as 800, 127, 138, 144, 149 and 850. Nobody can tell which building each number means without looking it up, and the same ids recur across several view models. These checks should read as named buildings so the code is clear and consistent.

Right now the switch on building.TypeId returns WithClicker for 800. It returns WithSpecialClicker for 127, 138, 144, 149 and 850, and falls back to Upgradeable for anything else. A comment already warns that this list has to stay in sync with the clicker type ids in SectorBuildingClickerContext. With raw numbers, that sync is hard to check by eye, and a typo would go unnoticed. The names already exist as constants on BuildingTypeId in the SceneObjectTypes namespace. Using them is the natural fix. I won't add a separate local mapping or enum, because that would create a second source of truth.

The mapping is 800 to ExtractorRig. 127 is ResearchCenter, 138 IndustrialRadar, 144 SkillPointCenter, 149 Bioreactor and 850 LogisticsCenter. This file needs a using for Assets.Model.Base.Gameplay.Common.SceneObjectTypes. The constants must be compile-time constants for case labels, which I should confirm. The same replacement belongs in the sibling view models: the clicker, special clicker, level badge, Nords context and info forms. Behaviour must not change, so a test should check that each id still resolves to the same context type.